When the COM port selector is left on AUTO, the launcher forgets the port that COM detection found as soon as the user clicks through to later steps. The bridge is then launched without that port. AUTO should keep the detected port beyond the initial state, while an explicit port choice still wins.

In the button-click handler, every click currently overwrites currentComPort with the combo's selection, falling back to "AUTO" when nothing is selected. That is right in LauncherState.Initial, but after COM detection has filled currentComPort with a real port, the next click in a later state resets it to "AUTO". Per the existing comment, LaunchBridge then omits LORRALIO_COM_PORT and the detected port is lost.

My fix is to read the selection into a local first and assign it only when the state is Initial or the selection is not "AUTO". The alternative is to write the detected port into the combo itself. I'd rather not, because that changes what the user sees and could fight with the detection flow. A null selection still counts as AUTO. Tests should check four cases: AUTO in Initial resets to "AUTO"; AUTO after detection keeps the detected port; an explicit port overrides it in any state; and an explicit port chosen later replaces a detected one.